The order-helper methods in the BLL carry leftover naming and temporaries. One example is a list called warehouseIdl, and another is a count stored in a local only to be returned on the next line. Tidy this file so it reads cleanly and matches the same cleanup in sibling files. Behaviour must not change.

In the paged GetCanSendSupplierList overload, the single warehouseId is wrapped in a one-element list named warehouseIdl. That name looks like a typo and hides what the variable holds. I'll rename it warehouseIds, since it is passed on to the list-taking overload. Further down, the count method filters orderList on NextStateId equal to RepairState.SendSupplier and, when shopId is given, on ShopId. It stores the result in a local count and then returns it. Returning the expression directly removes a name that adds nothing.

The sibling files get the same treatment: tmpList becomes query, r becomes page, and throwaway locals go. I'm keeping this file to renames and inlining so it stays consistent with them. I won't touch the filter logic. The null-shopId meaning "all shops" and the pageIndex-minus-one paging stay exactly as they are. Tests should pin the paged results, the totalCount, and the counts both with and without shopId, and all of these should be identical before and after.